The duplicate process manager code refers to its helper types by short names that say nothing. The guard's shared count is `zw`, the mapped view's shared count is `aac`, the messaging holder is `agu`, and the command line type is `std.rk`. To learn what a parameter holds, a reader has to look up the layout somewhere else. These types should have descriptive names that state what each one is: a shared count for the process guard, a shared count for the mapped view, a scoped pointer to the messaging, and a wide string. Behaviour must stay exactly the same. The code is being made readable, not changed.

The manager builds two six-slot function tables the first time it is constructed. `guardCountTable` holds Dispose, GetDeleter, GetLocalDeleter and GetUntypedDeleter overloads typed on `boost.detail.zw*`. `sharedBlockCountTable` holds the same set typed on `boost.detail.aac*`. The Dispose overloads show what each type really is. The `zw` one deletes the DuplicateProcessGuard stored at offset 12, so `zw` is the process guard's shared count. The `aac` one unmaps the shared block, so `aac` is the mapped view's shared count. The header comment and the summary of ConstructDuplicateProcessManager repeat these meaningless names in parentheses, so even the documentation doesn't tell the reader what they are.

I'll rename `zw` to `sp_counted_impl_process_guard` and `aac` to `sp_counted_impl_mapped_view`, following the Boost naming for a counted implementation. The value at offset 56 is passed as `boost.agu*` to ConstructMessagingPointer and DestroyMessagingPointer. It owns the InterprocessMessaging object, so `scoped_ptr_messaging` fits. `std.rk` is the command line. CanHandOver and WriteHandOver read its length at offset 16 and compare it with HandOverCapacity, so it is a wide string and becomes `std.wstring`.

The overload set is why I can't rename only in this file. Dispose, GetDeleter, GetLocalDeleter and GetUntypedDeleter are overloaded across several count types, and the function pointer casts `&Dispose` resolve the right overload from the delegate signature. If the table casts here say one name and the declarations elsewhere say another, the address-of either picks nothing or fails to compile. The overloads declared next to LockMutex must therefore change in the same step. The same goes for the type declarations themselves, and for every caller that passes the command line, such as HandOverCommandLine, which casts to `std.rk*` today. The localizer code also touches `std.rk` and has its own counted type, so renaming it in the same pass keeps the names consistent.

One subtlety: the command line is cast to `std.rk*` for assignment and to `std.kp*` for TidyWString. These are probably two views of one basic_wstring layout. I'll keep them as separate types, naming `kp` `basic_wstring` and `rk` `wstring`, instead of merging them. Merging would change overload resolution and the cast pattern, and this work should be pure renaming.

No offsets, sizes or logic change here. The 60-byte layout, the table slots 1, 3, 4 and 5, and the offset-16 length check all stay exactly as they are. The risk is entirely in the rename: a missed reference, or two distinct old names collapsing into one new name and making an overload ambiguous. That could happen if `aar` or another counted type were accidentally given the mapped-view name. I need to check that every new name is unique across the Boost detail namespace.

A test should pin down two things. Constructing a manager must still fill both tables, and the Dispose in the guard table must still reach DeleteDuplicateProcessGuard while the Dispose in the shared block table must still reach UnmapSharedBlock. Second, CanHandOver must still accept a command line whose length equals HandOverCapacity and reject one a single unit longer. A clean compile is the main check: if it builds, the overload casts have resolved to the intended functions.